In the loop that builds trace segments from an AutoCAD object's connector structure, the local names are opaque. The segment is called `tr1` and its two end joints are `j1` and `j2`. The enclosing trace is `tr`, so `tr1` is easy to misread as a second trace when it is actually one segment of it. Reviewers have to trace the code back to see which joint is the previous node and which is the next. I want these locals to say what they hold so the loop reads at a glance. Behaviour must not change at all.

For each connector from `GraphIter.getConenctorStructure`, the loop asks `tr.AddTrace()` for a new segment and skips the connector if that returns null. It opens the joints at `conIds.prevNodeId` and `conIds.nextNodeId` as `IJointObject` and adds both to the segment's `Nodes` only when both are non-null. It then sets `RealTrace`, sets `SegmentLength` to `conIds.length * tr.AcadUnitSize`, and fills `TraceGeoms` when `_curNet.FillGeomDataOnLoad` is set. The code is correct. The trouble is that `tr1`, `j1` and `j2` hide what they are. `tr1` sits right next to `tr` and suggests a sibling trace rather than a segment, and the numbered joints drop the prev/next ordering that the rest of the block relies on.

I'll rename `tr1` to `segment`, which matches the existing wording in the comments and the `SegmentLength` property. I'll rename `j1` and `j2` to `prevJoint` and `nextJoint` so they mirror `prevNodeId` and `nextNodeId`. I'm limiting this to renames. I won't restructure the loop, for example by pulling the geometry fill into a helper or reworking the null checks. Those changes would hide the intent in review and risk changing the order in which nodes are added. The `as Node` casts, the order of the node adds, and the condition that both joints must open all stay exactly as they are. The comment about segments whose joints cannot both be opened, and the unit-conversion comment, still fit after the rename.

These are locals inside one block, so nothing outside this method should need to change. I should still grep the file for any other `tr1` in the same scope to be sure nothing shadows or collides with the new names. No new test is required. Existing loading tests should still pass, and they should still show that each segment gets prev then next in `Nodes` and a length equal to the connector length times `AcadUnitSize`.